The shared drawing utility class that our dock panel painting, command bar menus and edit controls all call has an unclear, meaningless name. Anyone reading a panel renderer sees calls like blending a colour toward white, drawing a rectangle outline or a scroll arrow, all routed through a class whose name says nothing about what it does. That makes the painting code hard to follow and review. I want the class to have a descriptive name that says it holds drawing helpers, used consistently everywhere it is referenced, with no change to how anything paints or behaves.

Right now every painting path in this dock renderer goes through the internal partial class JNSCH. The floating window border draws its rectangle twice with JNSCH.a(g, pen, borderRect), inflating by -1 between calls. The caption gradient colours are lightened toward Color.White through the three-argument colour overload. The tab blends come from JNSCH.a(bounds.Height), or from bounds.Width for the horizontal gradient. Button images are tinted with the foreColor overload. The scroll arrows are drawn by passing -1 or 1 as a direction. The name JNSCH tells a reader none of this. Many of the method names are single letters as well, so for those calls the class name is the only place a reader could get a hint.

I want the class renamed to DrawingHelper, and I am keeping the member names as they are. Renaming the overloaded a methods would be worth doing, but it is much riskier. There are many overloads told apart only by their parameter types: colour blend, blend from a length, pen and rectangle, image tint, arrow drawing, and the Control and bool form used by the menu and combo code. Splitting them by meaning means reviewing each call site for which overload it hits. A class-level rename changes no overload resolution at all, so behaviour stays exactly the same. The member names can be tackled later on their own.

Because the class is declared partial, every file that contributes a part has to be renamed together. If one part still says JNSCH, the compiler quietly produces two separate classes, and calls to members on the other part break. So I rename the declaration in the file that holds the GetOwnerWindow region. I also need to find any other partial parts and rename them in the same step. Inside that file, the self-qualified calls such as JNSCH.DrawIcon, JNSCH.DrawTriangle and JNSCH.DrawVerticalTriangle change as well.

The callers spread well beyond this renderer. The command bar and menu code in Janus.Windows.UI.Internal uses MapControlPointToDesktop, BackColorBrush, the colour blend and the sunken 3D border overload. The edit controls use the format-style fill and the long text-and-image drawing overload. All of these move to the new name. There is one XML doc comment, on OnScrollBarMouseUp, that mentions JNSCH.a in prose, and I update it too so the docs do not point at a type that no longer exists. Other places may name the type as a string, for example reflection, serialization or resource lookups. I do not expect any, but it still needs a search of the whole solution, text and not only symbols, before I call it done.

For edge cases, the class is internal, so no public API changes. External consumers should not notice anything, unless something reaches the type by name through InternalsVisibleTo or reflection, and that is the same search as above. I also have to make sure the new name does not clash with an existing DrawingHelper type in Janus.Windows.UI or in any namespace these files import, such as Janus.Windows.EditControls. A clash would cause ambiguous references.

For verification, the solution must build with no remaining references to JNSCH in code or comments. A test should pin down that the painting output is unchanged. The most useful check is to render a floating panel, the auto-hide tabs and the caption buttons, including the scroll arrows and the tinted images, to bitmaps before and after the rename, and compare them pixel for pixel. Any difference would mean an overload was bound differently.